When a launch fails, the automatic diagnostic report goes up with the launcher log attached. That log should not be part of this report. The launcher window should send exactly the bundle it assembled, without logs, right after recording the failure phase and status. That same bundle, unchanged, should also be what goes out if the server answers that the upload is too large. The manual upload path should keep working as it does now.

Right now `UploadAsync(trigger, description, contact)` only takes strings. Inside its reserved slot it calls `build(trigger, description, contact, true)`, which includes logs. If the reply asks for a smaller body, it checks the token and rebuilds with `false`. So the launch-failure call in the window, `UploadAsync("launch_failure", status, "")`, always tries with logs first. The window has no way to hand over a bundle built from the context it just captured. I will move the body into a private `UploadAsync(trigger, Func<bool, DiagnosticBundle> make)` that calls `make(true)` and then `make(false)` on the retry. The existing string overload becomes a thin wrapper that passes a lambda over `build`, so its behaviour stays the same. A new public overload takes a ready `DiagnosticBundle`, and its lambda ignores the flag and returns the same bundle. That covers the 413 case too.

Adding a logs flag to the string overload would not do, because the window is to build through `BuildDiagnostics(..., false)` right after `CaptureDiagnosticContext`. The private method still needs a trigger, and I read it from the bundle's `MetaJson` with `JavaScriptSerializer` so it cannot disagree with what the server sees. If that key is missing, the lookup throws before any upload starts. The window's catch already logs such exceptions. The test should write an error to the log, upload a prebuilt launch-failure bundle without logs, and check three things: the result succeeds, the accepted meta trigger is "launch_failure", and the entries do not contain "logs/launcher.log".